The controller's message handling still talks to the collector through members whose names say nothing, such as K() for its state and SetConfigurationAsync for settings. The collector now exposes a clearer surface instead, and the controller has to build and behave against it. Start and pause requests should keep the same guards: no remote start out of administrative pause, and no pause when the collector is already Paused or AdminPaused. Settings messages should still reach the Sentinel configuration and the collector. Batch handling code that rebuilt per-host events through opaque calls should not remain here.

Today the session message handler reads the collector state with cltr.K() in two places. A StartMessage returns early when that state is CollectorStatus.AdminPaused, and otherwise awaits StartAsync. A PauseMessage returns early when the state is Paused or AdminPaused. A SetSettingsMessage passes m.ConfigID, m.ConfigJson and m.GenericPacketType to UpdateSentinelConfiguration and then awaits cltr.SetConfigurationAsync(m.ConfigID). Further down sits a private ProcessBatch(CollectorBatch). It walks a snapshot of hostsWithData and skips hosts already in the most recent sample set's tree. For the rest it looks up a prior record keyed by the next trace time inside a scope from cltr.L().A(...), then emits an eg event for the host if that record's tree knows it. Last, it emits one event per entry in the most recent tree and flags the last host.

The collector surface this code calls has moved. Elsewhere it is now reached through Status, HostRegistry, CollectorID, SessionID and GetExceptionBundlesAsync, and settings are applied with ApplySettingsAsync. So K() becomes Status in both guards. The comparisons stay exactly as they are: AdminPaused alone blocks a start, and Paused or AdminPaused blocks a pause. I keep reading the state once into cs before the check, as the code does now. SetConfigurationAsync becomes ApplySettingsAsync with the same ConfigID argument. UpdateSentinelConfiguration probably wants a string for the packet type now, so I pass m.GenericPacketType.ToString(). I still need to check that the string form matches what the Sentinel configuration expects, because an enum name and a numeric code would not be the same thing.

I could carry ProcessBatch over by translating every call, but I don't want to. Its body is built almost entirely from members whose meaning is unclear: B(), C(), d(), e(), E(), a(), aDh, cltr.A(hostEvent) and the scope returned by L().A. Guessing the named replacements for each one would risk sending wrong events to the Sentinel. NotifyBatchAsync is being rewritten in the companion file, and the batch path there now goes through the Magneto message handling. So ProcessBatch is probably no longer called. Before I delete it I will search the project for callers. It is private, so any caller would have to be in this class or in another part of the same class.

Dropping it also drops some behavior, and I have to be sure that behavior lives somewhere else or is no longer wanted. That behavior is the snapshot of hostsWithData taken to survive concurrent writes, the carry-over of a prior record's samples to hosts missing from the newest route, and the route host IDs attached only when hasRouteChange is set. If some consumer still depends on these per-host events, the rewritten NotifyBatchAsync path needs to cover them, and I will confirm that there rather than here.

Other call sites have to move together or nothing builds. The host message processing now uses Status, HostRegistry, CollectorID, AdjustRouteAsync and SetHostName. The close handler now compares SessionID. Exception bundle retrieval now uses GetExceptionBundlesAsync, and the trailing h().J() call after filtering is gone. Any remaining uses of K(), L(), or the old settings method elsewhere in the project will show up as build errors.

Tests should pin down the guards. A StartMessage while the collector is AdminPaused must not call StartAsync, and in any other state it must. A PauseMessage while Paused or AdminPaused must return without pausing. A SetSettingsMessage must call UpdateSentinelConfiguration with the config id, the JSON and the packet type in string form, and then ApplySettingsAsync with the same config id. I would also add a check that processing a batch no longer depends on the removed method, by driving NotifyBatchAsync end to end.